Every call to the synchronous FindAll on ConversationThreadCommentHistory and the other metadata entities has to pass all five arguments. That is true even when the caller just wants every row, with no field list, filter, ordering or limit. Fetching "everything" should only need the IOrm, while existing full-argument calls keep working.

The five-argument FindAll forwards straight to the six-argument overload with distinct set to false. Callers who want all rows have to pass fieldIndexes, sqlCondition and orderByFieldIndexes as null and topLimitCount as -1. That is noise, and it is easy to get wrong. I'll give those four parameters default values of null, null, null and -1, so FindAll(orm) works. I'm choosing defaults over adding a new overload because a new overload would double the method count across many entity classes. I'm assuming -1 means "no limit" in the six-argument overload, and I still need to confirm that before relying on it.

The same edit goes across the entity classes in both the FenlaNor.AMS.Metadata and DalneTor.GameAnalysis.Metadata namespaces. FindAllAsync keeps its required parameters for now. The six-argument overload's distinct parameter has no default, so a call with five arguments can only bind to the five-argument method. The risk is ambiguity: if any class has another FindAll overload starting with IOrm that the new call shapes could also match, that needs a look. A test should check that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.